Aggregated time-series queries break whenever the aggregation window is not a whole number of minutes, for example 90 seconds. The window must always be written as a duration InfluxDB accepts, under any culture, so that aggregated queries with any reasonable window return data.

Right now the query builder takes `aggregateWindow.Value.TotalMinutes` as a double and puts it straight into the Flux text with an "m" suffix. A 15-minute window gives "15m", but a 90-second window gives "1.5m". As far as I know, Flux duration literals are integers, so "1.5m" probably fails to parse. The interpolation also uses the current culture, so on a machine that uses a comma as the decimal mark the text becomes "1,5m", which probably breaks the query text. I could build compound durations like "1m30s", but writing the whole window as integer seconds via `TotalSeconds` cast to long is simpler. An integer has no decimal mark, so culture no longer matters.

The cast truncates, so any fraction of a second is dropped, and a window under one second would come out as "0s". That probably needs a look, because I don't want to assume it stays harmless. The comment example needs updating to match. Tests should check that a 15-minute window produces "every: 900s" and a 90-second window produces "every: 90s".